The test input helper can't do two things the game tests now need. A tap on a UI object that reacts to presses, such as an item icon in a panel that should show its hint, falls through to Unity's "OnTap" message, so the press never happens. A drag can only end on one scene object, so tests that hold an item over an object for a while, or sweep it across several, each carry their own event-faking code. Drags over a list of objects, lingering on each, and real presses on tapped UI objects should both come from the shared input helper.

Today `Tap` first tries its own handlers. If none takes the tap, it sends "OnTap" to the target. `Click` finds a button by path or label and builds a `PointerEventData` with `pointerPress` and `hovered` set to the button. It calls every `IPointerDownHandler` and `IPointerUpHandler` on it, then invokes `onClick`. `Drag` splits its argument once at the first space, so the item name can't contain a space. It resolves one item and one target, aims the raycast and `Input.mousePosition` at that target, and fires begin, a single drag and end. With one `OnDrag` call and no time passing, nothing that builds up while the pointer hovers can ever happen. That is why the tests keep a private `DragOver` that runs the engine after each object.

For taps, I'll move the press out of `Click` into a small `Press` helper that fires the down and up handlers on any object. I'll also set `pointerEnter`, not just `pointerPress` and `hovered`, since an up handler may check that the finger is still over the object. `Click` then calls `Press` before `onClick`, so its order stays the same. In `Tap`, an object that isn't handled but has a pointer-down or pointer-up component gets pressed. Only when it has neither does it fall back to "OnTap". This keeps the SendMessage path for plain scene objects and gives UI icons a real press. Tapping the wheat icon in the farm test should then open `UIItemHint`.

For drags, I'll keep the first word as the item. The rest becomes a comma-separated list of targets, trimmed, with empty entries dropped, so the one-target form "pickaxe stump" still works. Every name is resolved before the drag begins, so a typo throws before any handler runs. I considered taking a duration per object as `DragOver` did, but the script form is a single string. A frame per object is simpler, and repeating a name stands in for holding longer. Between targets I call `EngineHost.Step()`, but not before the first one. The raycast and mouse position move to each target before its `OnDrag`, and end-drag fires right after the last `OnDrag` with no step after it. The doc comment should say all this.

With this in place the tests drop `DragOver` and its `EventSystems` import. "wheat chicken_1, chicken_1, chicken_2" keeps the hover-back-over case. The pickaxe test becomes one pass over the stump that leaves it uncleared, then four frames over it that clear it. That only holds if four steps cover the clearing time the old 0.4 seconds did, so I need to confirm what `EngineHost.Step` advances per call. The garbage and other callers of `DragOver` also need converting.

Tests should pin down several things. A single-target drag still does nothing lasting where the old short hold did nothing. Repeated names build up enough hover time. Dragging across two animals feeds both while spending one wheat. Tapping a UI icon with press handlers opens its hint rather than being ignored. An unknown name in the target list throws.